When the document view switches to the primary data tree, the control that gets moved into topPanel is whatever tree was last active, which may be infoTree rather than dataTree. The handler for focusing nodes can also end up attached twice. After the switch, dataTree itself should be what is hosted in topPanel, and the handler should run only once per focus.

Right now the switch detaches treeList from its parent, adds it to topPanel, brings it to front, and only afterwards sets treeList = dataTree. The existing comment admits that the control moved is whatever treeList held before, and in the initialization path treeList is infoTree when IsCyvelia is false. So the wrong tree can land in topPanel while nodeBuilder and BuildDocumentTree work against dataTree. Separately, BeforeFocusNode is subscribed with += on whichever tree was built last. If that code runs again for the same tree, OnBeforeFocusNode gets attached a second time.

I'll assign treeList = dataTree before reading its Parent, so the reparenting acts on dataTree. The later assignment becomes redundant but does no harm, and I'll fix its comment to match. For the event, I'll unsubscribe right before subscribing, which makes the += idempotent. A test should check that dataTree.Parent is topPanel after the switch even when infoTree was active first, and that OnBeforeFocusNode fires once per focus after repeated setup.